The logger crashes its host when the log file is locked by another process or otherwise hits an I/O error while being created, cleared or appended to. Logging failures should never take down the application. They should fall back to trace output the same way permission errors already do.

Today the logger wraps the create/clear step (File.WriteAllText with an empty string) and the append step (File.AppendAllText) in try blocks. Those blocks catch only UnauthorizedAccessException. When another process holds the file, or the disk or path misbehaves, the framework throws IOException or a subclass. That escapes to the caller, so a logging problem becomes an application failure. The fallback is already there: write a message through Trace.WriteLine, and when appending, also trace the formatted message.

I'll widen both catches with an exception filter that accepts UnauthorizedAccessException or IOException. A bare catch-all would also swallow argument or programming errors that should surface. Two separate catch blocks would duplicate the trace calls. The filter keeps one handler and stays narrow, and subclasses such as DirectoryNotFoundException are covered through IOException.

Callers that wrap Initialize may also need to log the real exception text and tolerate a null logger. Tests should lock the file exclusively, then check that initialization and a message append both complete without throwing.